Report columns that have no explicit format show every decimal the query returns, so a value like -1234.5678 appears with four decimal places. Unformatted numbers should be capped at two decimals, keeping fewer when the query gives fewer. This keeps reports readable and consistent.

Today, when ReportFormatting.Display meets a numeric column without a format, it finds the '.' in the raw value. It formats with "N" plus the count of digits after that dot, using the Brazil culture. A value with no dot gets N0. So the query's full precision leaks into the report, and long fractions come out unrounded. The fix is to clamp that count with Math.Min(2, …). Whole numbers still get zero decimals, and one-decimal values keep one. I won't force N2 everywhere, because that would pad "17" to "17,00" and change the present behaviour for short values. The summary comment also needs to say "at most two".

The test should pin the three cases on the Margem column. -1234.5678 rounds to "-1.234,57", showing both the cap and the rounding. "17" stays "17" with no decimals. "1.5" becomes "1,5", keeping its single decimal. The existing assertions for identifiers and non-numeric columns stay as they are.